Two tests give a weak or misleading account of what they check. The legacy conversion test compares the button's font name against the template. That can pass without showing the document's own button style carries meaningful values. The in-place editor test commits text by calling the save method directly, which is not how the diagram editor does it. Both tests should reflect real behaviour.

In the legacy conversion test, after loading the version-2 document against the template, I assert that the button default style is a distinct object from the template's. Then I check that its FontName equals the template's. That equality is probably true whether or not the style was actually populated from the document, so it proves little. I'd rather pin a concrete, known value: the button's HorizontalAlignment should be StringAlignment.Center. It's a specific property a broken copy would likely get wrong. I also want the comment about the template to read clearly: FileIO loads the same template from the program folder, which in tests is the test host's.

In the editor test, the panel returned by GetEditor in InPlace mode has its text box set, and then button.SaveAndCloseEditor() is called. The diagram editor instead shows the panel over the widget, and hiding it is what saves the text. So I'll host the panel in a real Form, show it, set the text, and set panel.Visible to false. Then I'll assert button.Text is "Send". This only holds if the editor hooks the visibility change on a control that's actually been shown, so the form must be shown before the panel is hidden. Disposing the form afterwards via using keeps the test clean. I still need to check that the test project already references the namespace for Form and StringAlignment.